When a test automatically dismisses a message box, it should answer "Yes" to Yes/No prompts and "OK" to plain notices. Under Mono, Yes/No prompts are always treated as simple notices, so tests take the wrong branch after a confirmation question. The answer should match the buttons the box actually offers.

The loop goes through the open forms and picks out visible ones named "MessageBoxForm". From each it records the text in msgbox_text and reads the private "buttons" array by reflection. It then decides the default reply by checking whether any non-null button has DialogResult.Yes. On Mono those buttons keep DialogResult None, so that check never succeeds and every box gets DialogResult.OK unless Reponses has a queued answer.

I'll tell the buttons apart by their Text and reply Yes when one of them reads "Yes". I can't rely on the DialogResult property, and the button text is one other thing that identifies them. The risk is localisation: if Mono translates the captions, "Yes" won't match. That needs a look, and a comment should explain why the text is used. Queued Reponses still take priority. A test should open a Yes/No box with nothing queued and check that the caller receives DialogResult.Yes, and that an OK-only box still returns OK.